The download end-to-end test stops once the order lands in the local store, the order list and the order folder. It never opens the downloaded order, so nothing confirms that a freshly downloaded order can be opened and shown. The test should go one step further. It should open the order from the welcome list, go to the "Status / Journal" group, and check that the finish page lists the inspection with its finish state. This matters because a download that stores data the order form cannot display would otherwise pass unnoticed.

Today the download scenario runs the "DownloadOrder" command through the selection dialogs. It waits until InspectionOrderStorage has the order, the download counter is zero, no ProgressForm is open, and the list has one row. It then returns three things joined by semicolons: the header's AuftragNr, the length of the Betriebsbeschreibung document, and the list row's InspectionNo, CustomerName and Inspector. That proves storage and listing work. It says nothing about whether the downloaded data loads into the order form.

To cover that, I want to follow the path a user takes. I make the single list row the active row and click the welcome form's open button, the tsbOpen item. Then I pick up the InspectionOrderForm that appears among the host's MDI children. I select the "Status / Journal" group and read the FinishPage's grdFinish grid from the form's PageContainer. These members are private, so I reach them by reflection. A small Field helper that reads non-public instance fields keeps this readable. SelectGroup is also non-public, so I invoke it through GetMethod. Another route would be to rebuild the finish data straight from storage. But that skips the form's own loading path, which is exactly what I want to exercise, so driving the real UI is the better fit.

I build the list-row string before opening the form. Opening the order may change the welcome form's state, and I would rather capture the row first. The return value keeps its earlier three parts and adds a fourth: the finish grid's Fullname and KontrollorFertig from row index 2. I read row 2, not 0, because the lower rows are probably header or fixed rows in this C1FlexGrid. I still need to check that the first data row really sits there for this order. The new using for the InspectionPages namespace brings in FinishPage. The BindingFlags use probably relies on System.Reflection already being imported, which I should confirm.

There are edge cases to watch. Single() on the MDI children will throw if the open click leaves no order form or opens two, and that is a useful failure. Opening happens synchronously after PerformClick, I assume. If opening turns out to be asynchronous, I would need another WaitFor. SelectGroup must accept the group's caption exactly as "Status / Journal". Otherwise the finish page may not be created in PageContainer yet.

The test expectation grows to "2026-001;58;2026-001,Hof Beispiel,Muster Anna;Jahreskontrolle,False". That pins the earlier storage, document and list checks unchanged. It also shows that the finish page names the inspection "Jahreskontrolle" and that the inspector has not marked it finished. The server-side assertion that Orders.xml marks the order Ausgechecked stays as it is.